The user window's role drop-down and the main window's user and role tables are filled by assigning to `Items`. That does not fit the Avalonia version the project targets. The lists need to be populated and refreshed again so users can pick a role and see current users and roles.

Right now `UserWindow` fills `ComboRole` by assigning a fresh `Roles.ToList()` to `Items`, in both constructors. `MainWindow` does the same for `RoleTable` and `UserTable`, and re-assigns after every add, edit or delete. In the Avalonia version in use, `Items` is probably a read-only item collection, and the settable source is `ItemsSource`. So these assignments are the problem. I could clear `Items` and add entries into it, but that doesn't fit the refresh-by-new-list pattern the windows already rely on. Switching every assignment to `ItemsSource` keeps that pattern.

The edit constructor then sets `SelectedItem` to `user_.FkRole`. That is matched by reference. It only shows if the shared context from `Helper.GetContext()` hands back the same tracked `Role` instance, and I'll keep that in mind. The headless tests should read rows through `ItemsSource` and confirm the following:
- the grids show users with their role names;
- the combo lists roles that can be selected;
- the tables refresh after a dialog saves.